Starting an archive freezes the wizard window until the run ends. The log does not update and Cancel does nothing. The window should stay responsive during a run, with log lines appearing as files are added and Cancel stopping the run.

Two smaller problems go with this. notes.json records the MBR as captured whenever the disk is physical and the user is an administrator, even when the capture failed. The ESP option can be ticked without admin rights.

Separately, the layout tool's edit mode is on at startup, so arrow keys and Tab never reach the focused control.

Today the whole archive job runs inline on the UI thread. That job deletes any old file at outPath, opens the zip in Create mode, reads the MBR boot code, walks the volume and optionally the ESP through EnumerateAllFiles, and writes notes.json. The message loop never runs during the job. As a result txtLog stays blank until the end, and a click on Cancel is not processed until there is nothing left to cancel. The checks of _cts.Token before each file and inside AddFileWithProgress are correct, but nothing can set the token while the loop is running.

I'll move the whole body inside the using block, including directory creation and the delete, into an awaited Task.Run. The existing catch blocks for OperationCanceledException and Exception stay around the await. An exception from the task comes back through it, so "Archive canceled by user." and "Archive failed:" are still logged the same way. The method has to be async for the await to work; I'll confirm its signature. Making each file-level step async instead would touch ZipArchive, EnumerateAllFiles and the copy helper, and it would still leave the enumeration blocking. Running the whole block on a pool thread is the smaller change.

Once the work is off the UI thread, every LogInfo, LogWarn and LogSuccess call comes from the worker. I'll make Log check InvokeRequired and re-enter itself through Invoke. I use Invoke rather than BeginInvoke because it keeps the lines in order and stops a large volume from queuing thousands of pending appends. The UI thread is awaiting, not blocking, so a synchronous Invoke cannot deadlock. Anything else that touches controls from the worker still needs a look, and AddFileWithProgress is the likely one if it drives a progress bar. The _bytesDone counter is only written by the worker. Form closing while a run is in flight is another case to check, since Invoke on a disposed form throws.

While I'm in this block, I'll fix notes.json. capture.mbr is currently computed as hasPhysicalDisk && IsAdministrator(), so it reports true even when ReadMbrBootCode threw and the catch logged the data-only warning. A local mbrCaptured flag, set only after both boot entries have been added, makes the note match the archive. The enable-state method will also gate chkIncludeEsp on IsAdministrator(). ESP access probably needs elevation the same way the raw MBR read does, and a checkbox that cannot work shouldn't be offered.

One unrelated default needs changing too. _layoutEditEnabled starts true, so the key preview swallows arrows and Tab before any child control sees them. It will start false, and Ctrl+E turns it on.

For tests, the form fixture needs a WindowsFormsSynchronizationContext so the await resumes through the message loop. It also needs a helper that calls Application.DoEvents until btnStart becomes enabled again, with a time limit. Existing archive tests call that helper after PerformClick. A new test clicks Start and then Cancel and expects "[WARN] Archive canceled by user." in txtLog. The layout test should show that Down on a selected combo does nothing before Ctrl+E and moves it by one pixel afterwards, then continue with Shift+Tab selection and the move and resize checks.